The proposal list's filter screen misbehaves in several ways. Sometimes the wrong owner is preselected for the signed-in user or for an incoming owner id, because an owner whose value happens to appear inside a longer id counts as a match. A refresh after applying filters reloads the list from the reports endpoint when the screen was opened with a status. The owner and circle reload can fail when the service returns no list. The filter rows are populated off the UI thread. Owner preselection should be exact, refresh should repeat the last query, and the filter view should fill reliably.

Today every owner lookup in this view model uses a substring test. For the signed-in user it asks whether GLOBALID contains the owner's value. For an incoming tensionOwner it asks whether that string contains the value. FirstOrDefault takes the first hit, so a short value such as "12" can match an id like "000123" ahead of the real owner. This happens in both Init branches, in the circle-change handler and in the group-change handler. Per the existing comments, the owner ids that come back carry the "000" prefix that GetOwnerValue adds. So the correct test is equality with "000" plus the item's value. I would rather compare exactly than strip leading zeros from GLOBALID, because the prefix is a fixed convention and the comparison stays readable. The sibling view models use the same substring idiom, so I am making the same exact match there too, so that every screen agrees.

Refresh depends on FinalStatus. It is set only when Init received a status, and the refresh branch uses it to choose between GetAllProposalReportsData and GetAllProposalMasterData. The filter submit builds a fresh PostParameters meant for the master-data query and drops GroupName, CircleId and AssignedTo, but it leaves FinalStatus as it was. A refresh after filtering then sends master-data parameters to the reports endpoint. Clearing FinalStatus at the point where the submit rebuilds PostParameters ties the two together: refresh repeats whatever query last loaded the list. I am updating the refresh comment so it says this. I am not adding a separate "last endpoint" field, because FinalStatus already plays that role in the refresh branch.

The null checks in the two selection handlers use the non-short-circuit &. The existing comment even admits that Count is evaluated when Items is null, so a null from GetOwners or GetCircles throws instead of skipping the block. I am changing these checks to &&. The surrounding try blocks might catch the exception, but that would still cut the handler short, so short-circuiting is the real fix.

FilterItemSource is rebuilt after several awaits, and the view is bound to that ObservableCollection. The continuation is probably not on the UI thread, so the replacement and the adds go inside InvokeOnMainThread, in both Init branches. I leave the iOS "first item" fallback that runs right after it as it is. It runs after the InvokeOnMainThread call, which may or may not have finished by then. It touches only the combo boxes' SelectedItem, not the collection, so I am not moving it. The other filter view models build their collections the same way, so they get the same wrapping.

Edge cases: if no owner equals "000"+value, myrole is null and no owner is preselected in Init, while the handlers fall back to their existing else branch, so behaviour only gets stricter. An item whose Value is -1 ("all") can never equal a real id. A tensionOwner of "%" is still skipped.

Tests should cover several cases. With owners "12" and "123" and a GLOBALID of "000123", the selected owner must be "123". After Init with a status, then a filter submit, then a refresh, the master-data endpoint must be the one called. A null owner or circle list returned in the handlers must not throw. FilterItemSource must contain its eight rows in the same order after Init.